On Android, the ball-skin picker cells ignore touches, so players cannot pick a ball skin. The only input branch checks for the iPhone player, and there is no mouse branch. The picker should respond to touch on Android the same way it does on iPhone.

MySelectButton's Update returns early when isActive is false. It then handles input only when Application.platform is RuntimePlatform.IPhonePlayer. On that platform it reads touch 0: a Began phase inside the cell's area sets activatedColor, and the rest of the selection follows from that. On an Android player the condition is false, so nothing happens. The cause is simply the platform test. The touch handling itself does not depend on the platform, so the fix is to extend that condition to also accept RuntimePlatform.Android. I am not adding a separate branch or a mouse path, because a copied branch would drift from the iPhone one. MyButton and the other touch button get the same widening, so the picker keeps working like the rest of the UI.

The class summary says only iPhone touch is handled. It needs to say iPhone and Android, and still note that there is no mouse branch. Inactive cells must still ignore touches. A test should run as the Android player and check two things. A tap inside an active cell should select it, with the activated colour, the saved index and the ball texture. A tap on an inactive cell should do nothing.